The web-service call sites in this client are cluttered. Handlers like getSmsCodeCompletedEventHandler and modifyPwdCompletedEventHandler are constructed explicitly just to pass a callback. I want these calls tidied up so they read plainly, with no change to what the forgot-password window does or when its callbacks run.

In GetCodeBtn_Click the code builds a getSmsCodeCompletedEventHandler around getCodeBack, stores it in a local, and passes that to WebClientModel.GetCode. The password-change path does the same thing with a modifyPwdCompletedEventHandler around onModifyPass before calling ModifyPass. The explicit construction adds a line and repeats the delegate type name each time. Passing the method group does the same job, because C# converts it to the parameter's delegate type. I'm choosing that over a lambda because a lambda would add a closure and change nothing else.

This only works if GetCode and ModifyPass still take those concrete delegate types, or something compatible with getCodeBack and onModifyPass. That probably holds, but I'll confirm it after the WebClientModel cleanup elsewhere. None of the flow changes. The phone text is still sent unchecked. The loading overlay is still shown after ModifyPass starts and hidden by onModifyPass. No new test is needed. A compile confirms the method-group conversions resolve, and a manual check confirms the code request and the password change still reach their callbacks.